When I chase a friend who is not in a room, the game always sends me back to the lobby. Only a friend who is in a room should lead to the lobby. A friend outside any room should lead to the community hall instead, so the player ends up where the friend is.

Today ChaseRoomControl sets M_iChaseRoomState to 1 when the friend's M_playerRoomID is 0 or more, and to 2 otherwise. The existing comment says plainly that both values are above 0. Later, when the result is 0, the handler checks whether M_iChaseRoomState is greater than 0 and calls GotoNextScene(State.StateLobby). So state 2 takes the same path as state 1, and the difference between the two states is lost. The fix is to narrow that check to equal 1, so that only a friend in a room leads to the lobby.

State 2 then falls through to the existing branch below the if, which I can't see from here. I need to confirm it goes to the community hall, and add that transition if it doesn't. I also update the comment so it describes state 2 correctly. A test should check that state 1 goes to the lobby and that state 2 no longer does.